Calls to the shared helpers inherited from the base class (selection, sound prompts, window handling, text style, measuring) are written inconsistently. In this file they carry a `base.` prefix, in a sibling file a `this.` prefix, and elsewhere none at all. The mix makes the code harder to read and search, and it hides whether a call is meant to skip an override. I want these helper calls written one consistent way, without the prefixes, and with every measuring, counting, labelling and scaling command behaving exactly as it does now.

The methods in this file lean on a set of helpers that come from the base class: mySelectionSets to collect entities by a filter string, BoFang and BoFang_bool to play a prompt sound such as "警告.wav" or "Voice.wav", SetWindow in the catch block before the error message box, TextTypy to set "romans.shx" at 0.8, and MeasuringLength1 in the scale-picking routine. Every one of them is called as `base.Something`. The sibling file calls the same kind of helpers as `this.BoFang` and `this.mySelectionSets`. Nothing is broken, but the three styles side by side make a reader stop at each call and wonder whether the prefix means something.

In C# it can mean something, and that is the part I have to get right. `base.X(...)` binds to the base class's member and, for a virtual method, calls it non-virtually. A bare `X(...)` resolves through the current class first and dispatches virtually. So dropping `base.` is a pure spelling change only if this class declares no member named mySelectionSets, BoFang, BoFang_bool, SetWindow, TextTypy or MeasuringLength1, whether by override or with `new`, and no class further down overrides them. I still need to check the class and anything that derives from it for each of these names before I call this a no-op. If I find such a member, that call keeps its `base.` and the rest still get cleaned up.

I prefer the bare form to switching everything to `this.`. The sibling file is moving the same way, so the two files end up matching instead of trading one prefix for another. Some calls stay as they are: `this.AddLayer`, `this.GetNumeric` and the `this.c_PLine` field assignment. They are not among the helpers I'm reworking, and I don't want to widen this into a general sweep of every qualifier in the file. The static `ceiling` helper and the `ToCAD.Utility.GetPoint` calls need no change either.

Overload resolution is the other thing to watch. BoFang and BoFang_bool look like separate methods, and each call passes a single string. Removing the qualifier doesn't change which candidates are considered unless a same-named member in this class would now come into scope. That is the same check as above. No local variable shares one of these method names, so the local `set` in several branches is no concern.

The behaviour has to stay identical in every branch. In the num == 1 path, the warning sound plays only when the text selection is non-empty. In the polyline-picking loop, the sound follows each picked point, and cancelling ends the loop with the points picked so far kept. The num == 4, 5 and 6 branches select by their filters and play the warning. In Liangbianhao_tongji, Voice.wav plays before selection and the text style is set only when the selection is non-null. In the scale routine, MeasuringLength1 is called only when the numeric value is greater than 0.

No test should change its outcome. The useful check is that the project builds cleanly and a quick run of each command still plays its sound and returns the same values. Two cases matter most: the text-count branch with an empty selection, which must stay silent, and the scale routine, which must still divide the picked number by the measured length. That would show the unqualified calls reach the same base implementations as before.